The generated V4xx implementation classes refer to the foundation types through the partial path `Autosar.Foundation.Implementation...`. That path depends on how the compiler resolves names from inside the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace. It should be made unambiguous so the type descriptors always bind to the intended `AutosarObject` base and helper interfaces, even if another `Autosar` namespace or type shows up later.

The class sits in `torneTec.DomainClasses.Autosar.V4xx.Implementation`. Its static type descriptor setup sets `BaseTypeDescriptor` to `Autosar.Foundation.Implementation.AutosarObject.TypeDescriptor` and adds `Autosar.Foundation.Implementation.IAutosarObjectHelper.TypeDescriptor` to the realized interfaces. Today that partial name resolves by walking outward through the enclosing namespaces until it reaches `torneTec.DomainClasses`, whose `Autosar` namespace matches. This is fragile. Any closer `Autosar` namespace or type, or a using alias, would capture the lookup, leaving the descriptor pointing somewhere else or failing to compile.

I'm writing out the full `torneTec.DomainClasses.Autosar.Foundation.Implementation` path at each of these references. I considered a using directive or alias instead, but the sibling files follow the same inline pattern, and a full path keeps every reference self-describing and immune to shadowing. The DDS, PrmChar, SdgContents and diagnostic reference classes need the same edit. That includes `AutosarObjectRef`, `IAutosarObjectRefHelper` and `XmlFormatUtilities` usages, and other generated files probably need it too, so I should search for any remaining `Autosar.Foundation.` prefixes. Behaviour shouldn't change. A test can assert that `PrmCharTextualContents`'s descriptor has the foundation `AutosarObject` descriptor as its base and includes `IAutosarObjectHelper` among its realized interfaces.